The facility tests do work that belongs to other classes. The ad-watching test unlocks customer type 1 through the task panel before it gets to the speed cap. The message-box test also drives the confirm dialog and checks a star purchase. When those features change, unrelated facility tests fail, and the same behaviour is covered in several places. I want each facility test to cover only its own feature, with a name that says what it checks.

Right now the settings ad test sets `Advertisement.NextResult` to Finished and clicks `RenwuDate[1].BtnDown_Money`. It asserts the "感谢观看！" message, then clicks the same button again to check that `mm.rwgllist[1].num` becomes 10. Only then does it press `Shezhi.GsDown` and set `gs_sd` to 3 to see the cap rise to 2. Unlocking customer types is a customer and task-panel concern. So I want the ad to be triggered by pressing `Shezhi.GsDown` itself and the thank-you message asserted from that press. The test then sets `gs_sd` 3 and checks the cap is 2. This keeps the `ads_num` and `gsmax` preconditions and drops the `rwgllist` check here. I still need to confirm that `GsDown` plays the ad when `gsmax` is 1.5, and that the message text is the same when it comes from that path.

Job29 also builds a `ChooseManager` confirm through `Goumai_Panel`. It checks the title and content, that cancel leaves 20 stars, and that confirm leaves 10. That is purchase-dialog behaviour, not message timing. I'll drop it from this test and rename the test so it names only the message-box behaviour it keeps. The confirm flow probably needs a home in the purchase or people tests, and I'll check it is covered there. The other test classes are trimming duplicated travel helpers and stall setup at the same time, so this fits a wider cleanup.